Decoding a base64 flatbuffer request in the portfolio service helpers no longer builds. The FlatBuffers library now lives in the Google.FlatBuffers namespace, and the generated schema types sit under a different namespace than the code refers to. DecodeFlatbufferRequest should compile and decode requests as it did before.

DecodeFlatbufferRequest turns the base64 string into bytes, wraps them in a FlatBuffers.ByteBuffer and reads a RootData through the wellavex-qualified types. From that RootData it pulls a Request and then a Row, and loops over AstColValLength to build reqParm. The build now breaks on two names. The ByteBuffer type has to be reached as Google.FlatBuffers.ByteBuffer. The generated types RootData, Request and Row are probably emitted under zentevia now, not wellavex, so every wellavex reference stops resolving.

I could rename each wellavex reference to zentevia throughout the file. A single using alias inside the namespace, mapping wellavex to zentevia, keeps the method body almost unchanged and keeps the edit small. For ByteBuffer I spell out the full Google.FlatBuffers namespace at the one call site. Other files that build or decode these messages probably need the same two fixes, so I still need to check them. A test should round-trip a known encoded request through DecodeFlatbufferRequest and compare the reqParm string it returns.